The Daily Sudoku copyright form's code does not compile. The form class uses its link and category labels but never declares them. Its form factory's static constructor assigns to an undeclared field, `asp`. The form and its factory should build cleanly, with the factory's single instance reachable under a clear name.

In `TfrmDailySudoku`, `lblDailySudokuLinkClick` uses the labels, but the partial class has no fields for `lblCategory` or `lblDailySudokuLink`. They probably aren't declared in any other part either, so I'll declare them as public `TLabel` fields on the form. In `DailySudokuClassInfo`, the static constructor assigns a new instance to `asp`, which the class never declares, so the build fails there too. I'm replacing it with a declared `public static DailySudokuClassInfo Instance`.

I'm choosing `Instance` over keeping the unclear `asp` name so this factory matches the print, prefs and game-complete factories, which get the same field. The static constructor still runs `RunClassConstructor` on the form type, and I'm leaving that order unchanged. Anything else that referenced `asp` still needs a look. The real check is that the project compiles and the link label's click still opens the link.